In the PvP damage path of GameWorld, a continuation argument to ApplyPvpDamage is misaligned, and a comment about victimKilled reads awkwardly, as if the variable might mean something else. Tidy both so the code reads cleanly, with no change in behaviour.

This method resolves a PvP hit. It spends the victim's SP if some was lost, then calls ApplyPvpDamage and stores the result in victimKilled. Next it heals the attacker by the leech amount, but only if the attacker is not dead. Last, ApplyPvpStatuses runs only when victimKilled is false. The second line of arguments to ApplyPvpDamage is indented one column too far, so it does not line up under the opening parenthesis. The comment above the status call says victimKilled "is actually true when the victim died." That sounds like a leftover doubt about what the variable means, and the name already says it.

I'll shift the continuation line left by one space. I'll also cut the comment down to its useful part: statuses apply only to a victim who survived. The name victimKilled stays, and the condition and call order stay as they are. Nothing here changes behaviour, so no test changes are needed. Existing coverage of statuses being skipped on a kill should keep passing as it is.